Reading a region of the colour buffer into a 24bpp bitmap only works when the region starts at the top row. For any other starting row, the rows land at the wrong offsets in the bitmap. The bitmap should hold the region's rows top-down, starting with its first row.

The loop runs j from yr.Lower up to yr.Upper. It reads GL row s_y - j - 1, so window row j from the top maps to the flipped GL row. That source side is right. The destination, though, is numptr + j * data.Stride, which treats j as a bitmap row. The comment even says r must start at row 0. For a region starting at window row 2 with height 4, j runs 2 through 5. Those rows are written at bitmap offsets 2 through 5. The bitmap is probably sized to the region, so that is past the end of the locked data, and rows 0 and 1 are never filled.

The fix is to count the destination from the region's first row, (j - yr.Lower) * data.Stride. I keep j as the window row rather than rebasing the loop to start at zero. That way the source computation and the 480-row example in the comment stay as they are, and only the comment about r starting at row 0 needs rewording. A region starting at row 0 behaves exactly as before. A test should fill an 8x8 offscreen context with red 10 times the GL row, then read the region at (0,2) of size 8x4. It should pin down values 50, 40, 30 and 20 down a column, covering both the flip and the offset.